The print-page handlers measure the date string into a local variable that is never used. The same text is measured again right after into itemSize. This clutters the code and brings unused-variable warnings. The dead measurement should go, and the printed output must stay exactly the same.

In both date-printing blocks of the page handler, the code trims DateTime.Now.ToString() down to the part before the first space. It then calls e.Graphics.MeasureString(s, printListFont) and stores the result in a local k that nothing reads. Two lines later it measures the same string with the same font again into itemSize, and that result is what any later code would use. So k is only a duplicate call to MeasureString with no side effect that matters. I'm dropping the k assignment in both places and leaving the itemSize measurement, farLeft and the DrawString calls as they are.

This fits a wider cleanup of the same kind across the printing code: unused SizeF locals, redundant casts and unused using directives. I'll keep this file to the dead measurements. There's nothing new to test. A print preview should still put the date at the same position, three fifths of the way across the margins, and the build should give one fewer unused-variable warning per block.